On the shipping screen, the option to change the ship method does not work properly when the location field is in use. The wrong button is shown, and cancelling the change hides the carton detail panel. It should leave the carton detail usable again instead, so shipping can continue after a cancelled change.

In the form's setup, when bUseLocField is set, the code makes btnChangeShipMethod visible. The comment right below it says the following settings must be in place before btnShowChangeShipMethod_Click binds the ship types table as the DataSource. So the control meant to appear is probably btnShowChangeShipMethod, the button that opens the change panel. btnCancel_Click clears cmbShipType.DataSource and then hides pnlCTLDetail. That means a cancelled change takes away the carton detail instead of closing the change-ship-method panel.

The change-ship-method UI seems to be its own pnlChangeShipMethod, shown while pnlCTLDetail is disabled. So I'll have cancel hide pnlChangeShipMethod and set pnlCTLDetail.Enabled back to True. I still need to check that btnShowChangeShipMethod_Click does the opposite and that the confirm path restores the same state. A test should check that after cancel, the change panel is hidden, the detail panel is enabled and visible, and the ship type combo has no data source.